When a private RecordSet is created for a MediaRoot, the service sets its title, privacy flag, MediaRoot id and path, creator and active state only on the in-memory object. Those values are never written to the RecordSetCache row, so the stored record is not actually private and is not tied to its MediaRoot or creator. The row needs to persist those values. If they cannot be saved, the creation should report failure rather than appear to succeed.

In the service's private-RecordSet creation path, recordSet.MediaRootPath, CreatorUserId, IsActive and the related fields are assigned on the model. The code then goes straight on to build the cache directory from that model. Nothing pushes these fields back to RecordSetCache. The repository offers UpdateRecordSetTitleAsync for a partial change, but it covers the title alone. Anything that reads the row later, for example GetByMediaRootIdAsync, probably sees a non-private row with no MediaRoot. I could stretch the title update or reuse a generic full update, but a focused UPDATE is simpler. It sets Title, IsPrivate = 1, MediaRootId, MediaRootPath, CreatorUserId and IsActive = 1 by Id, and it leaves every other column alone. That matches how the service treats this as one transition.

I'll follow the existing repository pattern: typed parameters, NVarChar 255 for the title and 500 for the path, and DBNull for null strings. On exception it logs through _logger and AjouteDebugSQLAsync and returns false. It returns true only when ExecuteNonQueryAsync affects at least one row, so an unknown id also yields false. The interface needs the new method. The service calls it right after setting the fields and, on false, returns a failed RecordSetOperationResult with "RecordSet créé mais non rendu privé" before any directory is created. Tests should check that the columns are persisted, that an unknown id returns false, and that the service stops and reports failure when the update fails.